The Melravex plugin is out of step with the current ECG device library and its research status enum. It sets a device mode and checks a finished status under names those types do not use. The plugin should open the recorder in monitoring mode and signal completion when a study ends, so that studies started through the plugin run to the end and the waiting caller is released.

Right now the plugin creates the device and sets its Mode to ECGDeviceMode.StandardMonitoring. After each progress update it fires ResearchProgressChanged and sets _ewhResearchCompleted only when TotalResearch.Status equals ResearchStatus.Finished. The device library names the mode ECGDeviceMode.Monitoring, as the new recorder tests use, and the research status ResearchStatus.Completed, so both references need the current names. The completion check is the one that matters. If it tests a status the study never reaches, the wait handle is never set and the study never finishes. I keep the rest of the flow as it is: the MonitoringMode coming from _cfg.Mode, the progress event firing before the check, and the event-wait handle.

A test should drive a study on the simulated recorder and check a few things. A progress event should arrive with status Completed, and the recorder should stop streaming afterwards. GetLastResearch should report Completed. The R-R data and CurHeartBeat should match the intervals that were played. Other consumers of ResearchStatus probably need the same rename, and that still needs a look.